When a customer or supplier creation is cancelled, the reserved number that should be released back to the number pool is not the one actually reserved. This leaves the reserved number stuck in the pool. Cancelling should release exactly the customer or supplier number that was reserved, so it can be reused.

In the cancel path, a switch on SC picks the pool to release. For SuppOrCust.Cust it calls MelvinixDataLib.NumberPool.CancelPoolNumber with NewCustNumber and NumberType.CUSTOMERNUMBER. For SuppOrCust.Supp it calls the same method with NewSuppNumber and NumberType.SUPPLIERNUMBER. The numbers that were actually taken from the Melvinix pool are probably held in MelvinixCustNumber and MelvinixSuppNumber. NewCustNumber and NewSuppNumber probably hold a different value, such as the local or display number. So the cancel call hands the pool a number it never reserved, and the real reservation is never freed.

The fix is to pass MelvinixCustNumber and MelvinixSuppNumber in the two branches. PoolField and the number types stay as they are. I still need to check where these fields are assigned, to confirm they carry the pooled number, and what happens when one of them is empty because no reservation was made. A test should reserve a number, cancel, and then assert that the same number is released and offered again, for both customers and suppliers.